Registered MEP curves report their diameter in Revit's internal feet, while the length beside it is stored in millimeters. Downstream code that expects millimeters gets a value off by a large factor. The recorded diameter should be in millimeters, consistent with the length.

Right now the registration code fills curveRegister.Diameter straight from (element as MEPCurve).Diameter. The comment even says it keeps Revit's reported value without converting to millimeters. Revit's internal length unit is feet, so the diameter comes out in feet. The neighbouring length goes through FeetToMillimeter, and anything comparing or sizing with the two mixes units. The fix is to run the diameter through the same FeetToMillimeter helper the length already uses. Adding a separate conversion factor, or converting at the consumer, would make it easy for the two values to drift apart. I'll update the comment to match.

One edge case: the cast to MEPCurve assumes the element is one. That was already true before, so this change does not touch it. Consumers that compensated for feet, by multiplying the diameter themselves, probably exist elsewhere and still need a look so nothing is converted twice. A test should register a pipe of known diameter and assert that the stored Diameter equals that value in millimeters.